Two URL helpers in the Map namespace, GetFileNameFromUrl and GetImageUrl, each declare `pos` as -1 and then overwrite it on the next line. The first value is never used, which adds noise and may trigger compiler or analyzer warnings. Tidy this without changing what either helper returns.

Both helpers start by declaring `int pos = -1;` and then assign `sUrl.LastIndexOf("/")` on the following line. The -1 is dead because no code reads `pos` before it is overwritten. Initializing `pos` directly from `LastIndexOf` expresses the same thing in one statement. `LastIndexOf` already returns -1 when there is no slash, so the `pos != -1` and `pos == -1` checks behave exactly as before. I am not extracting a shared helper or reworking the parsing with `Uri`. The goal is only to remove the redundant assignment, and a larger refactor would risk changing behavior for relative or malformed URLs.

In GetFileNameFromUrl, `pos` is reused for `IndexOf("?")`, and that assignment stays as it is. Nothing outside these two methods needs to change. These cases should still pass: a URL with a path and a query string, one with no slash, and one ending in a slash. In GetImageUrl, a string with no slash must still return an empty string.